When an app's startup script imports modules, defines helper functions or sets global variables, its endpoints cannot see any of them. Endpoints run in pooled runspaces that start from a plain default session, so anything the script set up is missing and endpoints fail on unknown commands or empty variables. Endpoint runspaces should start with the modules, script-defined functions and user global variables the app's script left behind. The agent's built-in variables should not be copied. Unless the startup log is turned off, a short log line should say how much was carried over.

Today the runspace factory takes an `InitialSessionState` from its caller and only sizes its semaphore: one slot when `PersistentRunspace` is set, otherwise `Math.Max(1, MaxRunspaces)`. Nothing builds that session state from the runspace where the app's script ran. Endpoints executed by the execution service get a runspace from this pool, so whatever the script defined stays behind in the script's runspace.

I will add a static helper on the factory that takes the script runspace's `SessionStateProxy` and returns a session state starting from `InitialSessionState.CreateDefault()`. Modules are carried by path from `Get-Module` and re-imported, and only when there is at least one. Functions come from the `function:` drive, keeping only those whose `Module` is empty, since module functions return with the module import. Each one is re-added as a `SessionStateFunctionEntry` from its definition. Global variables are copied as `SessionStateVariableEntry`, skipping Constant or ReadOnly ones and a fixed list of automatic names such as `$`, `_`, `PSItem`, `MyInvocation`, `Error`, `Host` and `PWD`, which the engine owns per runspace. I prefer this to cloning the live runspace or replaying the script in each pooled runspace. The pool creates several runspaces, and replaying would run the app's side effects each time.

Edge cases: a module with an empty or in-memory path may not re-import cleanly, and that still needs a look. Variable values are copied by reference, so pooled runspaces share mutable objects. If the startup log is not disabled, a single information message goes to the client under scope "System" and feature "App".

Callers probably also pass a `HostState` now, so I am adding a constructor overload that accepts it and forwards to the existing one. The host state is unused for now. A test should run a script that imports a module, defines a function and sets a global. It should then assert that the result includes the module path, the function and the variable. It should also check that automatic and read-only variables are left out, and that the log is written only when it is not disabled.